Three confirm handlers that spend gems each repeat the same logic: purchase resources, free a builder, finish now. That logic checks the balance, redirects to the treasure shop when the player is short, and otherwise deducts. The copies can drift apart. We want one shared behaviour so every gem purchase treats a shortfall the same way.

In UIPopupPurchaseResource.EventConfirm, the code reads the gem cost from data[3] and calls HUDUser.Instance.CanPurchase. On failure it closes without animation, opens the OPEN_SHOP_TREASURE popup and returns. If the check passes, it later calls DeductResource before adding the purchased resource. UIPopupFreeBuilder and UIPopupFinishNow carry the same block almost word for word. I'll move that check-or-redirect-then-deduct into a protected method on the Popup base class that returns whether payment went through. Each handler then returns early when it gets false. A base-class helper fits better than a static utility because it needs CloseNoAnimation on the popup instance.

There is one ordering detail. Today the deduction happens after type and asking are read from data, and with the shared method it happens before. Those reads have no side effects, so the outcome should be the same. UIPopupFinishNow also sets isEventConfirm only after a successful payment, whereas before it set it ahead of the deduction. A test should cover two cases. An insufficient balance leaves gems unchanged and opens the shop. A sufficient balance deducts exactly the cost once and grants data[4] of the resource.